The FTP and SSH connection code has noise that makes it harder to read. FTP responses are cast to FtpWebResponse even where only general response members are used. The private-key login branch builds a throwaway one-element key-file array, written two different ways. I want this code simplified with no change in behaviour, so later fixes in this connector are easier to review.

In the FTP download path, the result of request.GetResponse() is cast to FtpWebResponse. The lines shown only call GetResponseStream on it, which the base WebResponse already has. I still need to check the rest of that try block for FTP-specific members such as StatusCode or StatusDescription before I drop the cast. In the upload path, the response is cast, stored in a local, and closed right away. Calling GetResponse().Close() does the same thing in one step. In the SSH private-key branch, a PrivateKeyFile[] local is declared and then filled, once with an explicit array type and once with new[]. It exists only to be handed to PrivateKeyAuthenticationMethod. That constructor probably takes a params array, so I can pass the single PrivateKeyFile directly and remove the local and the array creation.

The behaviour must stay exactly the same. A null passPhrase still loads the key unencrypted. An empty but non-null pass phrase is still decrypted and passed to the parser, as the comment says. The MemoryStream over privateKey is still disposed by its using block, after the key has been parsed. Tests should cover FTP download and upload still succeeding, and key-based SSH login both with a pass phrase and with a null one.